Mystery box and item info popups are opened from the context menu, the civil war screen and event rewards by passing a bare number, 50, as the display layer. Readers cannot tell what that number means, and if the dialog layering changes, these popups could end up on the wrong layer. They should name the intended dialog layer instead.

Today the context menu handler calls LoadMysteryBoxInfo(item.Type, item.FullPath, 50, 0) when the tag is "MysteryBox". The comment only says the numbers are fixed arguments, so nothing explains that 50 is meant as a layer. The civil war controller and the event reward component pass the same 50 to LoadMysteryBoxInfo and SpawnEventItemInfoPopup. I want each call site to say which layer it means, so I will use the named RootView.LAYER_PRIMARY_DIALOGS. I am not adding a new parameter or a per-screen value, because every caller already passes the same 50. I still need to confirm that the constant equals 50 so behaviour does not change.

The trailing 0 stays as it is, and so do the LootTable and Blueprint branches. The civil war and event reward call sites change at the same time so that no bare 50 is left behind, and I should search for other callers of these two methods that still pass a literal. A test, or a quick check in the game, should confirm that the mystery box popup still opens from the context menu on the same layer as before and stacks above the menu.